The code around block edge detection and its neighbours has accumulated noise. There are redundant numeric casts, names like toothAngle and strCount that misdescribe what they hold, and a local that is never used. I want it tidied so it reads honestly, with drawing output left exactly as it is now.

Here the code finds a block's right and left line edges by taking each exploded line's GeometricExtents, reading MaxPoint.X or MinPoint.X, casting it to double, sorting, and taking element 0. The coordinate is already a double, so the cast does nothing and only suggests a type conversion that isn't happening. I'm dropping the casts and leaving the rest of the pipeline alone. The LINQ chain could collapse to a single Max or Min call. I'm not doing that here, because ElementAt(0) on an empty sequence probably fails differently from Max on an empty sequence, and this pass should not change behaviour.

The same cleanup covers other files. toothAngle becomes toothXOffset, since it is an X shift, not an angle. strCount becomes number, since it is the zero-padded number part of the cable number. The unused sheet local after createSheet goes away. A check should confirm that maxLineX and minLineX, and the ±2 offset match, give identical results on a sample block.